The floorplan event handling in the workstation view model uses short, unclear local names. The cached event that decides whether an incoming event is marked as the top event is called `iev`, and the icons whose smoke control switch devices match an event's device are called `icos`. Anyone reading or changing this logic has to work out what these hold from context. I'd like these locals to have names that say what they hold, with no change at all to how events are filtered, flagged, inserted or matched to icons. Similar cryptic names elsewhere in the workstation should get the same treatment.

In several places the view model takes the first event in `MatrixDataCache.Events` that is monitored, not advisory, not walk test, not in `Status.InternalStatuses` and not test monitored. It compares that event's `Key` with the incoming event's key and passes the result to `CreateEvent` as the top event flag before calling `InsertSorted` on the device's event list. This happens once in the plain device path and again in three branches of the smoke control loop: the "Trouble" clone, the "Trouble Restored" clone for the fault indicator device, and the plain non-smoke-control case. In every one of these the local is named `iev`. Further down, the icons whose `SmokeControlDevice` switch 2, 3 or 4 control or monitor IDs contain the event's device ID are collected into `icos`, checked with `Any()` and iterated.

Nothing here is broken. The difficulty is that `iev` and `icos` hide what the values mean. The comment above the first query already calls the result "the top event", so `topEvent` matches the wording that is there. `matchingIcons` describes the `Where` result better than `icos`, whose name only suggests a plural.

I'm renaming, not pulling the repeated `FirstOrDefault` query into a helper, even though the same predicate appears four times and a helper is the obvious next step. A helper would change structure and call sites, and it invites questions about whether the query should run once per call instead of once per branch. That would be a behavioural review, not a readability fix. Keeping this to renames means the only risk is a typo. Each use sits next to its declaration, so checking is easy.

There are scoping edge cases. The three `topEvent` declarations in the smoke control loop sit in sibling `if`/`else if` blocks, so they don't clash with each other. C# still rejects a local that shares a name with one in an enclosing scope, so I'll check that nothing named `topEvent` or `matchingIcons` is declared further out in these methods. In the "Trouble Restored" branch the comparison is against `e.Key`, while the branch above compares against `eventClone.Key`. I keep each comparison exactly as it is, because changing either one is outside a rename. The `?? -1` fallbacks and the `?.Key` null handling carry over unchanged.

The same kind of cleanup fits other files with opaque locals. There is `eee` in the screen icon loops and in the email floorplan builder, `dgots` for the DataGrid in the configuration tool's scroll hook, and `objName`, `fld2` and `fld4` in the client node message parsing. Those become `address`, `nodeType` and `description`, matching the `ClientNode` arguments. In the data migration there is `lcin`, which becomes `nodeAddress` and is passed to `AddNode`, `AddDevice` and `AddDeviceIcon`. In each case I rename the declaration and every use together, and I leave the conditions and the order of reader calls alone. The GetUnicode/GetValue sequence in the message parser has to stay in its current order, because the reads advance through the message.

For verification, the solution needs to compile cleanly, since a missed use shows up as a compile error. Existing tests should pass unchanged. If there are tests around the floorplan events, they should keep pinning down that only the incoming event is flagged when its key equals the first qualifying cached event's key. They should also confirm that a smoke control icon whose switch IDs are missing never matches an event device.